The scene controller's handler for the global action blocker is named OnAPCleared, but the event it listens to is ActionsFinished. "AP" is unclear and does not match the event, so readers have to guess what it means. The handler should be renamed to match the event, with no change in behaviour.

When the blocker is still active, the controller subscribes OnAPCleared to GlobalActionBlocker.ActionsFinished. OnDestroy also unsubscribes it, in case the object is destroyed before the blocker clears. The handler itself unsubscribes first, as a one-shot, and then calls StartSelfInitialization if startedInitialize is false. The logic is fine. Only the name is the problem: "AP" means nothing next to ActionsFinished. I'll rename the handler to OnActionsFinished. Naming it after the event follows the usual On<Event> convention, so a reader can pair subscribe and unsubscribe at a glance. This is the same kind of cleanup I'm doing alongside it in other files: SetLoop's parameter, the removed-camera argument, the base camera variable, and the loading controller type field.

All three places must change together: the subscription, the unsubscribe in OnDestroy, and the unsubscribe inside the handler. If any one of them still names the old method, it won't compile. The method is private, so nothing outside this class should refer to it, though a quick search for OnAPCleared is still worth doing. Because behaviour doesn't change, no new test is needed. Any existing check should still show that initialization runs exactly once after ActionsFinished fires, and that destroying the controller first leaves no subscription behind.